When Windows logs off or shuts down, the program keeps its window alive by sending it to the tray instead of closing. This blocks or delays the session ending. Only a user closing the window should send it to the tray. System-initiated closes should let the program exit.

Right now MainFormFormClosing cancels every close unless the cerrar flag is set. It sets e.Cancel, minimizes the window, and calls the resize handler to show the tray icon. That handler does not tell a click on the X from Windows ending the session. A logoff or shutdown arrives as a FormClosing with a different CloseReason. Because we cancel it, the program refuses to quit and stands in the way of the shutdown. The fix is to also check e.CloseReason and cancel only for CloseReason.UserClosing. Every other reason then falls through to a normal close, and so does the existing cerrar path for the menu and toolbar exit.

I could instead list the system reasons to let through, such as WindowsShutDown, TaskManagerClosing and ApplicationExitCall. Allowing only UserClosing is simpler and safer. The comment needs updating to match.

A test should build FormClosingEventArgs with CloseReason.WindowsShutDown. It should call the private MainFormFormClosing through reflection and assert that Cancel stays false.